The private field `listTemp` in `ScrapListTreeViewGrid` has a generic name that hides its job. It holds the scrap group whose tree item is painted as highlighted. Rename it so the tree-highlight code is easier to read and maintain. Behaviour should not change.

`listTemp` is a `List<ScrapGroup>` field that tracks the currently highlighted folder. Initial loading adds the first group to it and paints container 0 blue. In the selection handler and in `ChangedScrapGroupIndex`, the code returns early if the group is already in the list. Otherwise it repaints every listed group grey, then clears the list and adds `CurScrapGroup`. After a successful server response, the list is cleared. Because the name says "temp", each reader has to rediscover all this. I'm renaming it to `listHighlightedGroup`. It stays a list rather than a single nullable field, because a rename keeps the change free of behaviour changes.

Every use has to move together: the field declaration, the initial add, both highlight routines, the clear after the response, and the XML doc comment on `ChangedScrapGroupIndex` that names the field. A compiler check catches any use I miss. I should still search for the old name in XAML or in reflection-based strings, which the compiler would not catch. No test needs new assertions. The existing highlight behaviour, including the early return when the group is already highlighted, should be unchanged.